In the mono scene window, clicking "Clear all" in the tools does not remove the cross sections drawn on the grid area. The same happens for the thermal grid area. After clearing, the selected paths are still there, so the user sees stale sections and cannot start again from a clean grid. Clear all should remove every cross section on the grid area, and on the thermal grid area too. A UI test should pin this down.

The clear-all handler in the panel presenter looks at the reference data. When a grid area exists, it resets the active primitive type to None and calls ResultingGridModifier.ClearSelectedPaths with PrimitiveType.CrossSectionLine. The thermal branch does the same with ThermalCrossSectionLinePx. The paths a user draws, however, are stored under the area's own primitive type. The test setup adds them with AddSelectedPath(PrimitiveType.GridArea, ...). So the clear call targets a key that holds nothing, and the area's SelectedPaths stay as they were. That is the bug.

The fix is to pass GridArea and ThermalGridArea, matching the key the paths are stored under. I could instead change how the paths are stored so they live under the line types. That would ripple into drawing and rendering code that probably reads them by area type, so correcting the clear call is the narrower move. I still need to check that nothing else clears by the line types expecting the area's paths. Each branch only runs when its area exists, so a project with no grid area is unaffected.

The test builds a mono project and adds a polygon for GridArea to the first camera's reference data. It then attaches an NSubstitute ISelectedPath under GridArea, opens the UI and shows the mono scene. It clicks _clearAllBtn by invoking Control.OnClick through reflection, pumps events, and asserts GetGridArea().SelectedPaths is null. User errors and messages go into the failure text, so a failure explains itself. A thermal counterpart would need thermal setup, so this test covers only the visible grid area.